The version-equality filter helper only works when the document's version property is a nullable long. If the property is a plain long, building the expression throws. Please make it work for both long and long? version properties, so non-nullable version fields can be filtered too.

Today the helper takes a parameter named item of type T and reads the property named paramName. It compares that property with Equal against a constant typed long?. When the value is 0, it also ORs in an equality against a null long? constant, because an unwritten version counts as version 0. If the property is declared as long, Expression.Equal gets a long and a long? operand. That mismatch makes the expression builder reject the comparison, so non-nullable version properties cannot be filtered at all.

I'll build the property access once and wrap it in Expression.Convert to long? whenever its type isn't already long?. I'll reuse that single expression in both the equality and the null check. A conversion is better than making the constant match the property type, because the null-or-zero branch needs a nullable operand. A long? property stays untouched, so its existing translation shouldn't shift. The null comparison on a converted long just never matches, which is fine. Tests should cover a long property with values 0 and non-zero, a long? property with value 0 matching null, and an unknown paramName still throwing ArgumentException.